In the perf sampler, the local that holds the machine-wide GPU figure is named `videoDecodeAny`. It is really the system-wide busiest engine type, not a video-decode value. Rename it so it says what it holds and readers stop mistaking it for a decode metric.

When the sampler builds its result, it does one pass over the GPU Engine readings. `PerfMath.GpuUtilizationSplit` turns them into per-scope `videoDecode` and `graphics` figures. Separately, `PerfMath.GpuUtilization(readings, null)` gives the machine figure, and the comment above it says this is the system-wide busiest engine type whatever the scope. That value goes into `AppPerfSample` as the last argument, next to `SampleMachineCpu()`. It is the GPU counterpart to machine CPU, yet it lives in a variable called `videoDecodeAny`. A reader would expect that to be decode-engine utilization with no scope.

The fix is only a rename to `machineGpu`, which matches the comment and the machine-CPU argument beside it. I am not changing what gets computed, and the value stays 0 when the readings are null. The local is confined to this method, so nothing else needs edits. It is still worth checking that the matching `AppPerfSample` parameter name reads the same way.